The two font properties that read the localized font setting use opaque local names (`cej`, `ceja`) and wrap the Split call in redundant parentheses. This makes the face/size parsing hard to follow and review. Give the locals descriptive names so the code reads clearly, without changing what either property returns or throws.

Both property getters call TorvidexLoc.Instance.Loc with the key "MS Sans Serif/8" and split the result on '/'. When there are exactly two parts, the face getter returns the first part and the size getter returns int.Parse of the second. Otherwise each falls back to its else branch; the size getter has a default_size of 8. The logic is fine. The problem is only that `cej` and `ceja` say nothing about what they hold. I rename them to fontSetting and fontParts and drop the extra parentheses around Split. The split character, the length check, the parse, and the comments stay exactly as they are. This matches the renaming and cleanup going on in neighbouring files.

I considered pulling the shared lookup-and-split into a helper, since both getters duplicate it. I'm keeping this a pure rename so behaviour can't drift, including the FormatException that int.Parse still throws on a non-integer size. A quick check is enough: with the untranslated key, face is "MS Sans Serif" and size is 8, and "Arial/10" still gives "Arial" and 10.